Loading tracks through TrackHUBSystem.GetTracksFromServer currently requires a first-call finish callback every time. Some callers, such as those adding further tracks to an existing list, have nothing to do when the first call finishes. They should be able to omit that callback rather than pass a dummy.

GetTracksFromServer takes a tab filter, sort mode, search text, a per-track press callback and an OnFinishedFirstCall callback. After those comes an optional addTracks flag. Because callbackFinish has no default, every caller must supply one, even when it only cares about the tracks themselves. The smallest fix is to give callbackFinish a default of null, which keeps every existing call site compiling and behaving as before. I prefer that to adding an overload, which would duplicate the signature next to the optional addTracks parameter.

Making the parameter nullable has a consequence I must check. Wherever callbackFinish is invoked further down, or handed to the network layer, it probably needs a null check (for example ?.Invoke), or a missing callback will throw. Callers that want addTracks without a finish callback will need a named argument or an explicit null. A test should load tracks with no finish callback and confirm that tracks still arrive and nothing throws.